The 3D smoke simulation ignores its diffusion and viscosity settings. Density and velocity diffusion always use a fixed rate of 0.01, so changing those values has no effect on how smoke spreads or how velocity smooths out. Diffusion and viscosity should each be tunable on their own. The default timestep is also written as an opaque decimal in both the 2D and 3D smoke classes. It should read clearly as one sixtieth of a second.

The density step and the velocity step both call Diffuse with a literal 0.01f. Density goes through one call, and u and v each go through another. So whatever the class holds for diffusion (diff) and viscosity (visc) never reaches the solver. I need to check that those fields exist with sensible defaults, probably 0.01 if I want current behaviour to stay the same. Inside Diffuse the last parameter is called damping, but it is multiplied by NumOfNodes squared and by timestep to form a, which feeds LinearSolver with 1 + 6a. That makes it a rate, so I'm renaming it rate to match how it is used. I'm keeping a single Diffuse method and passing the right field at each call site, not splitting it into a density version and a velocity version. The maths is identical, and only the coefficient and the boundary flag differ.

The timestep literal 0.0166666675f is the float nearest to 1/60, so writing 1.0f / 60.0f should not change the value. I'm making the same edit in the 2D SmokeClass so the two stay consistent. Edge cases: with a rate of zero, a becomes 0 and the solver's divisor is 1, so diffusion should just copy prev, though I want to confirm that in LinearSolver. Tests should pin down a few things. Changing visc must alter the velocity result but leave density diffusion unchanged. Changing diff must do the reverse. The default timestep must still equal 1/60.